The search-and-replace business logic does not build against this product's needle and control data model. It refers to enum members that this model does not define, such as several single-entry control data kinds, the colour pass and hook number needle kinds, and the regionized module kind under that name. It also relies on conversions and return values that the interfaces here do not provide. The component should compile and run against the kinds that actually exist, so that searching, replacing and sizing by regionized module keep working. Features that have no counterpart in this model should stay inert.

The class builds its search constraints and replace lists by switching on ControlDataKind and NeedleDataKind. For replace and search control data, four kinds (NoOfYardsInFeed, Presser, StitchCam, YarnFeederOnOff) keep at most one entry, and an existing one is removed before the new one goes in. Collection clamps merge the items of the existing entry into the new clamp. On the needle side, ColorPass ORs new front bits into a single entry, and HookNumber has its own rear-value handling. The regionized module entry is found and removed by NeedleDataKind.RegionizedModule. That entry also supplies the replace, exchange and search size from its StateData.NrOfDesignRows.

None of this compiles against the enums in this product. The four single-entry control kinds, ColorPass and HookNumber do not exist here. The regionized module entry is stored under NeedleDataKind.KeKey. The other files in this group need matching changes: ShapeFlag becomes FormFlags, CyclesRowWise becomes Cycles, and the MiscFlag, LikeColorMark, PatternElement and yarn-lock checks have to go. There are also type mismatches. The writeable clamp objects (writeableControlData, writeableItem) do not implicitly convert to IControlDataBase. SearchAndReplaceUtilities.FillHitFieldArea probably returns nothing here, so discarding its result with `_ =` will not compile.

I don't want to delete the kind-specific logic. I will keep the structure and leave a short note saying these kinds are absent. In the switch statements I comment out the four single-entry cases, because a case label on a missing member cannot be neutralised any other way. For the ColorPass and HookNumber branches I replace the condition with a literal false, keeping the body. That keeps the methods line-for-line comparable and avoids restructuring the if/else chains, at the cost of unreachable-code warnings. Every RegionizedModule reference becomes KeKey, including where the search constraint is created, so storage and lookup stay consistent.

For the type mismatches I add explicit (IControlDataBase) casts where the merged or trimmed clamp becomes newControlData. An explicit cast compiles, but it throws at runtime if the writeable object does not actually implement IControlDataBase. I still need to check the concrete clamp types behind GetWriteable() to be sure. I drop the discard on FillHitFieldArea so the call stands as a plain statement.

Behaviour shifts in a few places. Colour pass and hook number values no longer get special folding; they go down the remaining branches of those if/else chains. That is harmless only because these kinds cannot occur. The single-entry control kinds no longer exist, so removing their cases loses nothing. What does matter is that every path that reads or writes the regionized module agrees on KeKey. If any other file still compares against a different kind for the same entry, size calculation and RemoveReplaceConstraintKnittingElementItem would silently find nothing. That needs a search across the project.

Tests should cover the following. Adding a regionized module search constraint stores it under KeKey, and the size lookup then returns its NrOfDesignRows for search, replace and exchange. RemoveReplaceConstraintKnittingElementItem removes the KeKey replace entry. Adding a second collection clamp to both the replace list and the search constraints merges the items, passes through the cast without an exception, and leaves exactly one clamp entry. Removing a clamp instruction also produces a valid IControlDataBase entry. Finally, the hit-field generation around FillHitFieldArea should still return one filled bit array per hit.